Inside the package extraction loop, the path resolved for each archive entry is named `destination`. That reads like the install target for the whole release, not one file or folder inside the content folder. The loop carries several careful checks, so its naming should make clear that each step acts on a single entry's path. Behaviour must stay exactly as it is.

For each entry, the loop resolves `entry.FullName` under the content folder with `PackageManifest.SafePath` before anything is written. It then uses that result in three places. For a name ending in '/', it passes it to `Directory.CreateDirectory`. Otherwise it creates the parent folder, then opens the path with `FileMode.CreateNew` for `CopyBounded`. Calling that variable `destination` blurs it with the idea of where the package as a whole is installed. That is a separate concept, and probably one other code in this store deals with. The runtime is also growing a loader that resolves the entry assembly through `SafePath` against the installed directory. So keeping "the path of this entry" distinct from "the install location" in names is worth doing now. I'll rename the local to `entryPath`. A broader rework would bring risk and no benefit here.

The rename has to cover every use: the directory branch, the parent-directory creation and the `FileStream`. Any use left under the old name would fail to compile, so none can be missed by accident. Nothing else moves. `SafePath` still runs first, the symlink and duplicate checks, the checked running total against `MaxExpandedBytes` and the `CreateNew` guard stay as they are. No new test is needed. The existing install and extraction tests, and the catalog test that installs the sample package, should still pass unchanged.